Several names in the camera controller are misspelled or say nothing about what they hold, which makes the letterboxing and follow logic harder to read and review. The private zoom field is spelled "camara". The public release method's optional flag is spelled "restoreCamesize". The viewport-rect locals in Awake are called xVal, yVal, xVal1 and yVal1, and the viewport point in the follow check is just "p". I want these renamed to clear, correctly spelled names that say what each value is. Runtime behaviour must stay exactly the same.

Today Awake computes a letterbox rect for the in-game camera so the view keeps the 1136x640 design aspect. When the screen is narrower than the design ratio, it shrinks the height and centres it vertically. Otherwise it shrinks the width and centres it horizontally. The four locals are xVal, yVal, xVal1 and yVal1, and they are passed straight into new Rect(x, y, width, height). They are then reused to turn screen pixels into design pixels for scaleFactor. A reader has to map xVal1 to "width" and yVal1 to "height" in their head, and the existing comment even refers to yVal1 by name. That mapping is the main readability cost, so I'll rename them rectX, rectY, rectWidth and rectHeight to match the Rect constructor's parameter order. I'll update the comment's reference as well, so the worked 1024x768 example still points at the right variable.

The private backing field m_camaraSize is a typo of "camera". It is touched only by the cameraSize property, whose getter returns it and whose setter clamps between minZoom and maxZoom. Renaming it to m_cameraSize is local to the class. The public property name cameraSize does not change, so nothing outside depends on the field.

In the follow logic, a non-forced follow exits early when the target's viewport coordinates fall outside 0 to 1 on either axis. The variable holding the result of WorldToViewportPoint is called p. I'll call it viewportPoint. The comparisons stay exactly as they are: strict less-than 0 and greater-than 1 on x and y. That means a target sitting exactly on the edge still counts as visible, and I don't want to change that by accident while retyping the condition.

The one rename with reach beyond this class is the optional parameter of the public method ReleaseFollowTarget. It goes from restoreCamesize to restoreCameraSize. Positional callers are unaffected, and so is anyone relying on the default of false. However, C# lets callers pass named arguments, so any call written as restoreCamesize: true would stop compiling. I still need to search the project for that spelling before settling on this. If a caller uses it, that call has to be updated in the same change. The method body is otherwise untouched: it still restores m_prevCameraSize through the clamping property only when the flag is set and m_followTarget is non-null.

I'm choosing plain renames over restructuring. For example, I could fold the rect maths into a helper or build the Rect directly. That would change more lines than the readability problem calls for, and it risks subtle drift in the rounding to three decimals. Keeping every expression identical except for identifiers means the review can be a straight read-through.

Since behaviour is meant to be unchanged, a test should pin the observable outputs, not the names. For a 1024x768 screen, the camera rect should be about (0, 0.1245, 1, 0.751), and scaleFactor.y should follow from the height fraction. For a screen wider than the design aspect, only the width should shrink and the rect should be centred horizontally. The test should also check that the cameraSize setter still clamps to minZoom and maxZoom. Finally, it should check that ReleaseFollowTarget restores the previous size only when the flag is true, and only for the currently followed target.